The PIT-O internet-relief wizard step is out of line with the other PIT-O deduction steps. Its question still uses the default question-definition settings, and its deductions sub-wizard is still tagged with the old DOCHOD category. It should be configured the same way as its siblings so the relief behaves consistently.

Right now the Internet step builds its question with four arguments: the id "Internet", the display text, an empty string and the visibility flag. It then opens the deductions sub-wizard for P_27 under Rodzaj.DOCHOD. The sibling steps are IKZE, Termomodernizacja, Rehabilitacja and ZWIAZKI/ZABYTKI. They now pass an extra argument of 1 to QuestionDefinition and hand the sub-wizard a Melsarel or Malzonek category instead of the older values. The Internet step has not been moved over yet, so I bring it in line with them. That means passing 1 as the fifth argument and replacing Rodzaj.DOCHOD with Rodzaj.Melsarel, since P_27 is the taxpayer's own line and the spouse category goes with the second-person positions.

I leave the help text alone. It deliberately comes from the static PIT_O._field_p_27.Help, as the existing comment notes. I also still need to confirm that DOCHOD is gone from the Rodzaj enum, and whether other callers use it. A test should check that the Internet sub-wizard opens with Melsarel and that the question definition carries the new argument.